Toggling the left or right adjustment check boxes in the configuration accordion updates the view model's IsSelected from a background thread. Bound UI and change notifications then fire off the UI thread, which risks cross-thread errors or flaky behaviour. The update should still be deferred, but should happen on the UI thread.

Right now the check box change handler, once it finds vm.LeftAdjustment or vm.RightAdjustment non-null, creates a Task that sets IsSelected to isChecked and starts it. The comment says the point is to get the view-model change out of the property change callback. That works, but it lands on a thread-pool thread. Anything bound to IsSelected, or listening to its notifications, then runs off the dispatcher. In WPF that can throw or race with the UI.

What I actually need is to defer the assignment, not to move it to another thread. So I'll queue it with box.Dispatcher.BeginInvoke wrapped in an Action. It still runs after the callback returns, but on the check box's own thread and in order with other UI work. I'll add using System for Action and update the left-side comment to match. Both the left and right handlers get the same treatment. A test should check that IsSelected is not changed synchronously inside the callback, and that it is set on the dispatcher thread once the dispatcher queue drains.